The mission control scripts use throwaway local and field names for the same things. The object found as "Cube" is held in `abc`. The boss entry effect is held in `gm`, `ship_exp`, `jazz` or `ga`, depending on the mission. The movement targets are called `cord`, `fil` or `temp1`. This makes the near-identical missions hard to read and compare. The names should say what each value is and match across missions, with behaviour unchanged.

In this mission script, `Start` looks up the object named "Cube" into `abc`. It then finds the player ship by looking up `abc.transform.parent.name`. When `master3_bool` is set, it instantiates "master_entry_effect" into a local `gm` and scales it to 0.5. Neither name says what the value is. The sibling controllers use the same field, `abc`, but a different local name for the entry effect in each file. Some also name the one-unit-ahead movement target differently. That inconsistency is the whole problem; the logic is fine as it is.

I'll rename `abc` to `cube`, after the object it holds, and the effect local to `entry_effect`. The same names go into every mission controller. The ship's movement target becomes `target`, and Mission10's second ship target becomes `target_save`. I'm not pulling the shared lookup into a helper. That would be a real refactor across files, and the goal here is readable, matching names, not new structure. The renames are private fields or locals, so nothing outside should refer to them. I should still search the project to confirm, and I'll leave the public statics like `master3_bool` alone. Behaviour must stay exactly the same: the "Cube" parent lookup, the effect's position, rotation and half scale. A check that the project compiles and a mission still reaches its boss entry and level end is enough.